Once the serializer class gains readers for many more message types, the call that reads each decoration node type entry from a null starting object no longer compiles, because it can't tell which reader is meant. The project must build again, and decoding must still produce a fresh entry for every repeated field 1.

Right now the loop that fills list3 calls GarnoLor.Read(null, source) between StartSubItem and EndSubItem. It relies on the comment's intent: each entry starts from null, so every repeated field 1 becomes its own DecorationNodeTypeEntryMessage instead of merging into the previous one. GarnoLor is a partial class whose Read overloads differ only by the first parameter's message type. As soon as several of them take a reference type, a bare null matches all of them and the compiler rejects the call as ambiguous.

The smallest fix is to cast the null to DecorationNodeTypeEntryMessage at the call site. That picks the overload without changing behaviour, and it keeps the start-from-null semantics. Renaming the readers per type would also resolve it, but it would ripple through every call in the partial class. Other untyped null arguments to Read elsewhere probably need the same check. A test should decode a message with several field-1 entries and assert that the list holds that many distinct entries, each with its own values.